When the connection is reset back to the bucket list while a folder listing or a "load more" page is still loading, the late result can still fill the list, and its error or its clearing of the busy state can still show up. A stale request should leave no trace once the view has moved on.

The method that resets to the bucket list clears _bucket and the history, but it never cancels _navCts. Any ListAsync started from the old folder keeps running with a live token. The load-more handler also reads _navCts.Token only at the moment it calls ListAsync. So after a reset, a finished page still calls Fill into the wrong view, and its finally calls Busy(false), hiding the veil that the new navigation owns. A cancellation also lands in the generic catch and shows up as an error. My fix is to cancel, dispose and replace _navCts at the start of the reset, the way a folder move probably already does. In load-more I capture the token once into a local, so the checks test the same source the request used.

After the await, I return if the token is cancelled. I add a catch for OperationCanceledException, filtered on that token, that stays silent. In finally I call Busy(false) only when the token is not cancelled, so the newer navigation keeps its own busy state. The filter matters: an HttpClient timeout also throws OperationCanceledException, but our token is not cancelled in that case. That error still reaches the generic handler. The other change to Explain makes a cancellation whose inner exception is a TimeoutException stop reporting "Operación cancelada." The test should pin down both messages.